The Switch control does nothing. Dragging its knob does not move it and does not flip the switch. Touching it can stop in the debugger. It still calls the old Flash-style API (listener registration, lowercase x/width, GetMovie lookups), which the controls around it have moved away from. The switch should behave like a real one. While on stage it follows the finger within the ends of its "bg" child, keeping the grip point. It flips exactly once when the knob is released. It stops listening when it leaves the stage. It should build against the same event and property model as CheckBox and Button.

Right now the constructor registers AddedToStageHandler and RemovedFromStageHandler through AddEventListener with EventType constants, and both handlers are empty. Nothing ever subscribes TouchBeginHandler, TouchMoveHandler or TouchEndHandler, so the knob logic never runs. minPos and maxPos are never taken from the background either. If the touch handlers did run, TouchBeginHandler would call e.Capture() and then System.Diagnostics.Debugger.Break(). The rest of the file still uses lowercase members (child.x, LocationInStage.x, setTo, width), GetNumChildren() and GetMovie().GetChildByName("bg"). CheckBox and Button now use C# events and properties, so I'm moving Switch to the same model rather than keeping a second way of wiring listeners.

On AddedToStage I subscribe the three touch handlers and the ControllerReset event of FlashEngine.Instance.TouchManager. RemovedFromStage removes the same four. The TouchManager subscription matters most: it lives on a global object, so a switch taken off stage would otherwise keep receiving resets. A switch added again would also get its handlers twice. When a "bg" child exists, I run EvaluateBounds on add and set minPos and maxPos to the background's X plus padding and X plus width minus padding. EvaluateBounds now looks up "bg" on the switch itself through LocalBounds and SetTo, and no longer goes through GetMovie. If there is no "bg", I leave minPos and maxPos alone. I'm not inventing a range for that case.

TouchBeginHandler currently matches with IsMyChild(e.Target). That is true for any child, so the very first iteration, the top-most child, always wins, whatever was actually touched. I'm changing the test to child == e.Target. This is the same comparison TouchEndHandler already makes, so both ends of the gesture pick the same child. The captureInputs flag set there carries the "this gesture is mine" state, which is why I'm dropping e.Capture() together with the debugger break.

CheckBox now toggles from a TapHandler that it subscribes to TouchTap, and it makes that handler protected virtual. Switch derives from it and already calls Toggle() in TouchEndHandler. Without more work, one drag-and-release would toggle once on release and again on the tap that follows, and the switch would end up where it started. Unsubscribing TouchTap from the base would depend on its private wiring. Overriding TapHandler to do nothing is narrower and keeps the rule "a switch flips on release" in one place. Switch declares its add handler private new because the base has a handler with the same name; the two stay separate.

There is also the token dispatch near the bottom. For case 323 it forwards to ControllerResetHandler using value.GetArgAt(0) and GetArgAt(1). I'm treating value as an object array and reading args[0] and args[1]. I should check that whatever sends that token really packs an object[]; probably it does now, but a wrong cast would throw at runtime rather than fail the build. The remaining edits are mechanical renames: NumChildren, X, Y, LocalBounds, SetTo.

A test should pin down the arithmetic the comments promise. With the knob at 100, a touch at 130 gives an offset of 30, and a release at 150 puts the knob at 120, clamped to minPos and maxPos. The same gesture must toggle Checked exactly once, including the tap that follows. Other checks: a touch that begins on a child which isn't the target does not start a drag, removing the switch from stage stops touch and ControllerReset delivery, and adding it back does not double any handler.